Queued uploads to OSS only seem to work when the caller hands the queue item an open stream. If I queue an item with just a local file path and an oss:// remote path, I can't count on the file's bytes ending up in the bucket, or on the item finishing in the completed state at 100% progress. Queuing by path is the normal way callers use the queue, so this needs to work. A non-empty local file queued by path should upload its exact contents and report completion the same way a stream-backed item does.

The queue manager test queues several items and waits up to 30 seconds for each to reach "C" or "E". The items are "oss", "empty", "nobucket", "demo", "http" and "ftp". Only the "oss" item carries a FileStream, a SlowStream over the 5000-byte buffer, and that is the item whose progress events get checked for order and for ending at ("oss", "C", 100). The "empty" item is queued by LocalPath alone and is expected to complete with an empty object in the bucket. It proves little about reading from disk: an upload that never opens the file would leave the same empty object behind.

So the path-only route for real content goes untested. I suspect the OSS transfer code in the queue leans on FileStream being set and does not fall back to opening LocalPath when it is null. That would make a non-empty path-only upload fail, or silently store nothing. I still need to read the OSS upload code to confirm exactly where it goes wrong. The fix belongs there. When no stream is supplied, the code should open the local file for reading, upload from it, and dispose it when done. Stream-backed items keep their current behaviour.

The fix should not make callers always supply a stream. That would push file handling onto every caller, and it contradicts how the other schemes and the empty case are already queued. Opening the file only when FileStream is absent keeps the existing contract. The opened handle must be released on both success and error, or later reads and deletes of the file could fail. Progress for the path-based case should be computed from the file's length so it still reaches 100.

For the test, I want a separate file, "plain.bin", with the same 5000 bytes, written to its own path. That keeps it apart from "up.bin", which several other items read at the same time. I queue it as "plain" to docs/plain.bin in queue-bkt with no FileStream, and add "plain" to the set the wait loop polls. Otherwise the assertions could run before the upload finishes.

The test should pin down two things. The last event for "plain" must be ("plain", "C", 100), and the bytes at OssClient.GetObjectPath("queue-bkt", "docs/plain.bin") must equal the original data. The content check is the one that matters, because a completed state alone would not catch an empty or truncated upload. The existing checks on "oss", "empty", "nobucket" and the other schemes stay as they are, guarding against regressions in the stream-backed path.